Tests that start the app one after another sometimes interfere with each other. About 20 seconds after startup, the app reopens its database in whatever personal folder HOME points to at that moment. If the next test has already started by then, this clean-up runs in that test's folder. Each test's app should finish its delayed clean-up in its own folder before the next test starts.

Right now the fixture sets FENTETOR_GATEWAY, starts the host on Datenordner and writes output to a StringWriter. In Dispose it calls Host.Beenden and then retries deleting the data folder up to 10 times, because a running transfer may still be writing into it. Nothing waits for the delayed clean-up that App.StarteCleanUpTasks starts 20 s after the app launches. That clean-up reads HOME when it runs. If a short test has already disposed and the next test has set up its own folder, the clean-up opens the database in the wrong place. Stopping the host probably does not cancel that timer reliably, so I don't want to rely on Beenden.

The fix is to record when the app started, right after Host.Starte, and have Dispose sleep until 22 s after that before calling Beenden. The extra two seconds give the clean-up some room. Tests that already run longer than that pay nothing. The price is slower short tests, which I accept over changing the app. A test should show that two fixtures run back to back leave each database untouched by the other app.